When the costing allocation session view opens, the list's filter is built for the first company, but its area and state boxes are still empty at that moment. The filter should come up with those boxes filled from the start, not only after the form has shown.

Right now InitCompanyComboBox runs the base setup, looks up the list state by CostingAllocationSessionListState.STATE_ID, and, if that state exists and a current company is set, calls CompanySelectionChanged with the company's short index. That builds years, periods and plan variants. The area and state boxes are probably filled only by TranslationStarted, which runs later, once the form shows. So the first company-driven filter build runs against empty area and state boxes. I will call list.TranslationStarted() just before CompanySelectionChanged, under the same null checks, and put both calls in braces. I am not moving the company refresh to after translation, because the view opens with the company already chosen.

This means TranslationStarted runs twice: once here and once more when the form shows. That only works if filling those boxes twice is harmless, which I still need to check in the state class, including whether the user's or default selection survives the second fill. The doc comment should also mention the early fill. A test should open the view with a company set and check that the area and state boxes are populated when CompanySelectionChanged runs. It should also check that a missing list state or a missing current company still skips both calls.